The Module1 view models are hard to read because of opaque local and field names. The $SYS subscription code reuses a variable called `bms` for every observable stream. The broker-statistics chart trimming keeps a throwaway `hours` local. The message handler's parameters are `arg1` and `arg2`, and the message view model keeps its message in `_m`. Maintainers want names that say what each thing holds, so the subscription wiring and chart logic can be understood and changed safely. Behaviour must stay exactly the same: the same topics, parsing, forwarding to the aggregator and the 12-hour chart window.

In the connection handler, each $SYS filter is subscribed through `_mqtt.Subscribe(..., Qos.Once)`. The resulting stream goes into one local, `bms`, which is assigned four times: bytes, two-level messages, single-level messages and clients. Each stream is split with `Where` on exact topic strings, and the values go into properties such as `BytesReceivedPerSecond` or `ActiveClients`. Every stream except the two-level messages one is also forwarded whole to `_aggregator.GetEvent<MqttMessageReceived>()`. The name `bms` probably meant "broker messages" or "bytes", but it is unclear. After the first reassignment it clearly no longer refers to bytes, so it misleads. I'll call it `messages`, because what it holds at every point is an observable of MQTT messages.

I could split it into four distinct locals, one per filter, instead of reusing one. That would be a bigger change, though, and the reuse itself is harmless. Each `Subscribe` result is consumed immediately into `_subscriptions`, so nothing captures the variable after it is reassigned. The lambdas capture `m`, not the stream variable. A single well-named variable keeps the shape of the code the same and keeps the rename mechanical.

In `AddMessages`, the window check computes `timeSpan` from the last key minus the first key. It then stores `timeSpan.TotalHours` in `hours` and compares `hours > 12`. The local adds nothing, so I'll inline `timeSpan.TotalHours > 12`. The comparison stays strictly greater than 12, and it still removes exactly one point at index 0 before the new `KeyValuePair` with `DateTime.Now` is added. The surrounding comment about the roughly 12-hour window still holds.

Two other view models get the same treatment. In the subscriptions view model, `_mqtt_OnMessage(IMosquitto arg1, Message arg2)` becomes `(IMosquitto mqtt, Message message)`. The dispatcher `BeginInvoke` call then passes `message` into `OnSubscription`. Renaming parameters doesn't affect event wiring, because delegate binding is by signature. In `OnSubscription` I also want to drop the `Cast<SubscriptionViewModel>()`. That only compiles and behaves the same if `Subscriptions` is already typed as a collection of `SubscriptionViewModel`, so I need to check its declaration before removing the cast. In `MessageViewModel`, the field `_m` becomes `_message`. `Mid`, `Qos`, `Topic` and `Payload` read through it unchanged, and the constructor parameter can stay `m`.

Edge cases are mostly about not changing what runs. The topic strings, including the space in "per second", must stay byte-for-byte identical. The `Double.Parse` calls keep `CultureInfo.InvariantCulture`. The clients/active handler keeps `Int32.Parse` without a culture argument. The total-clients value is still divided by 1500.0. The order of subscriptions added to `_subscriptions` should stay the same, in case anything disposes or inspects them by position, though that is unlikely.

A test doesn't need new behaviour, but it is worth pinning down what the rename could break. Pushing a message on "$SYS/broker/bytes/per second/received" with payload "12.5" should set `BytesReceivedPerSecond` to 12.5 and also publish the message through the aggregator. A message on "$SYS/broker/messages/sent" should append a chart point. For `AddMessages`, a collection whose first and last keys are more than 12 hours apart should drop its oldest point when a new one arrives. One exactly 12 hours apart should not drop a point. For `OnSubscription`, a message on a new concrete topic should still create an entry flagged `CanUnsubscribe = false`.